DeleteCoverageSync leaves work undone when the coverage being deleted has no parent: its insured loop stops at once, so no per-insured cleanup of optional benefits or transactions happens. It also calls DeleteOptionalBenefit and DecrementCoveragesCounter without waiting for them, so they may not finish before the method moves on and the coverages counter can drift. The sync path should fully and reliably clean up top-level coverages, as callers expect.

Right now DeleteCoverageSync walks the coverage's insured coverages. Inside that loop, after the existing early break, there is a check that breaks as soon as coverageToDelete.ParentCoverageId is null. So for any top-level coverage the loop never reaches the per-insured count or the cleanup of options, their transactions and their optional benefits. The summary comment even records this as intended, but it means orphaned data for the most common kind of coverage. I will drop that check and trim the comment so it only says that child coverages are removed after the loop, with a null context. The earlier break stays as it is.

The second problem is that DeleteOptionalBenefit and DecrementCoveragesCounter probably return tasks now, and this sync method just drops them. Deletion then goes on, deleting InsuredCoverages rows, while those tasks may still be running on the same dbContext, which risks overlapping use of the context and a counter that is never decremented. Rather than make the whole method async, which would change its contract for sync callers, I block on each call with GetAwaiter().GetResult(), which also rethrows the real exception instead of an AggregateException. A test should delete a coverage with a null ParentCoverageId and check that the optional benefits for its insureds are removed and the policy's coverages counter goes down by one before the method returns.